The write-speed measurement in the test thread's loop stores the moment a write pass finishes in a variable called `timeStart1`. That name suggests a second start time and makes the speed calculation misleading to read. Give the variable a name that says it marks the end of the write, with no change in behaviour.

Inside the loop, `timeStart` is taken at the top of each pass, and after the write work `timeStart1` is set to DateTime.Now. That value feeds the check for whether more than 100000 ticks have passed, and then the speed formula. The formula is DataSize times `iNowLog`, divided by the elapsed ticks converted to seconds. So `timeStart1` is really the end of the write interval, while `timeEnd` sits beside it in the same declaration. Someone reading "start minus start" would reasonably think the interval is wrong.

I'll rename it to `timeWriteEnd`. That mirrors `timeEnd` and says which phase it closes. I'm only renaming. The threshold, the 10000000f divisor and the resets of `bStartTimeLog` and `iNowLog` stay exactly as they are. I need to update every use: the declaration, the assignment, the comparison and the formula. I should also search the rest of the method for any other reference to `timeStart1`. Since behaviour doesn't change, a build with identical speed output is enough of a check.